Barcode opening stock does not post its value to the Opening Stock and Net Profit/Loss ledgers the way ordinary opening stock does. Once it does, re-saving an opening for a location and warehouse must replace those postings, not stack up duplicate ledger entries.

When the barcode opening stock is saved, the code first deletes the earlier opening rows for this vtype using filter1. It then gives the new voucher a fresh opening_vid from Guid.NewGuid() and rebuilds the item details. SaveFinancialPosting is being extended so barcode openings post like AbIOpeningStock. It posts at the location and stamps each posting's detail_id with the warehouse_id. Nothing here clears those postings, so every re-save would add another Debit/Credit pair to et_transaction_master.

I can't delete by voucher id, because the vid is new on each save and the old one isn't known here. The stable key is company_id, vtype, branch_id equal to location_id, and detail_id equal to warehouse_id. That matches how the postings are written. I'll add that delete to the same infoset, next to the existing opening delete, so it runs with the rest of the save.

A test should save one location and warehouse twice and find exactly one posting pair, with the value summed from lines whose qty is not zero. Postings for another warehouse at the same location must stay untouched.